In the weighing tool's rotation helpers, CalculateAngle and Get_RotationInstruction store a value in a temporary local only to return it on the next line. This is small noise that makes the code harder to read. Tidy both methods so they return their result directly, with behaviour left exactly as it is.

CalculateAngle converts an encoder count to degrees as encoderData * 360d / 1024d. The comment says 1024 counts per turn, so 0..1023 maps from 0 to just under 360. It assigns that product to a local angle and returns it. Get_RotationInstruction picks a format string from arrows[9 + distance] and passes it to String.Format with sTargetPosition and sPosition. The result goes into a local named format, which is then returned. That name is also misleading, since the value is the finished instruction and not a format. Both locals add nothing.

My plan is to return each expression directly. The arithmetic, the double literals and the String.Format arguments stay exactly the same. Neither the clamping of distance before the array index nor the index itself changes. This is pure cleanup with no change in behaviour. I'm not adding a test. If one already covers these methods, it should keep passing as it is: for example, an encoder value of 256 gives 90 degrees, and the instruction text is the same for a given distance.